The signing code still depends on the Solmeren.Zipx.Xml namespace, only for a small helper that reads the value of an XML attribute that may be missing. The signing projects should build without that dependency. Attachment collection must behave exactly as it does now: link elements with typ "zalacznik" and a cel attribute, and zalacznik_bin, zalacznik-bin and wyspa elements with a nazwa attribute, must still become references. Those references must keep the same trimmed URIs and file contents. Elements without the expected attribute must still be skipped quietly, without an exception.

Today the attachment gathering in the signing class calls the static XElementExtensions.Value helper, imported through Solmeren.Zipx.Xml. The filter uses it to read the typ attribute of link elements. Building the path and the TElXMLReference URI uses it again on cel, or on nazwa for the binary and wyspa elements. The cel and nazwa results are trimmed before they are combined with the main file's directory. That import is the only thing tying this file to the Zipx namespace, and the settings loader in the Common project makes the same kind of calls.

I will call Value() as an extension method on the attribute instead of naming the static class. A static call pins the code to one class in one namespace, so removing the import would leave the code unable to compile. The extension form binds to whichever Value extension for XAttribute is in scope, probably one reachable through the namespaces the file already imports. I still need to confirm which extension it resolves to. I also need to check that no second Value extension is in scope, because that would make the call ambiguous.

The key edge case is typ. The filter does not check that typ exists before reading it, so the extension must accept a null receiver and return something that simply differs from "zalacznik". Extension methods can be called on null, but that only helps if the implementation itself handles null the way the old helper did. For cel and nazwa the filter already requires the attribute, so a null receiver is not possible there. Trim would fail only if the helper returned null for a present attribute, and I should check that it does not. The rest of the flow stays as it is: the File.Exists and isInsideDirectory checks, reading the bytes, and settings.GetDigestMethod().

A test should sign a document that contains several cases: a link with typ "zalacznik" and a padded cel, a link with no typ, a zalacznik_bin with nazwa, an attachment whose file is missing, and one whose path leads outside the directory. It should assert which references are created, that their URIs are trimmed, and that nothing throws. A settings file round-trip that leaves out optional elements would cover the loader side.